When a user with no e-mail address on their membership account uses password recovery, the control goes ahead and resets their password, yet the new password can never be sent to them. That leaves them locked out. Recovery for such users should stop before anything changes, and the page should show the normal general failure message.

PasswordRecoveryEx derives from PasswordRecovery and currently only changes how the recovery mail is delivered, writing it to the configured pickup folder and tracking that with mailDelivered. Nothing checks whether the user actually has an address. The base control resets the password first and only then finds it has nowhere to send it, so by that point the old password is already gone. The natural hook is OnVerifyingUser, because it runs before the reset and its LoginCancelEventArgs lets me cancel. I call base first so page-level VerifyingUser handlers still run, and I return if they already cancelled. Then I look up the user through the named MembershipProvider, or Membership.Provider when none is named. I pass false for online status so the lookup does not touch the user's activity timestamp.

If the user exists and Email is null or whitespace, I cancel. Cancelling alone probably leaves the page silent, so I put GeneralFailureText into the FailureText control of UserNameTemplateContainer when that control is present. An unknown user gets no special handling here, so the base control's usual unknown-user handling stays as it is. A test should show that an account with a blank e-mail keeps its password and gets the general failure text, and that a normal account still receives its mail.